This service no longer compiles against the modal service interface. Opening the "Nový záznam" and "Upravit záznam" editor dialogs and creating labels must build again without changing behaviour: creation may still be cancelled by OnCreateDummy, edit errors are still shown, and a missing label is still created with its default text.

The modal service's EditableAsync is generic: its onCloseAsync is a Func<bool, T, Task<bool>>. Both call sites pass a lambda with untyped parameters (b, u), so the compiler has nothing to infer T from. The fix is to give the type argument explicitly, using the T these methods already have. I could type the lambda parameters instead, but an explicit type argument is shorter and says directly which item type the dialog edits. The lambda bodies stay as they are.

The label line uses a target-typed new for Sites.Label. I will write the type out, as the rest of the file probably does. I suspect the project's language settings or style reject the short form, but that still needs checking. Runtime behaviour should not change. What needs pinning down is that the project builds. Beyond that, a confirmed create dialog should still save, and a confirmed edit dialog should still close even when saving fails.